In the shower tool controller, several local variable names describe the wrong thing or nothing at all. The value returned by GetUIToScreenPos is a screen position, yet it is held in a variable called worldV32, right next to a real world position named worldV3. The flag that records whether a shower task's progress is complete is just called temp. These names make the raycast and progress-completion code harder to read and easy to misuse. Please rename them so each says what it holds, and tidy the trivial helper, without changing behaviour.

Two raycast blocks do the same thing. One takes the local offset (-135, -140, 0) and the other takes (-120, -18, 0). Each converts the offset to world space with transform.TransformPoint, passes that to GetUIToScreenPos using mUICamera, and then builds a ray with mMainCamera.ScreenPointToRay. The result of GetUIToScreenPos is a screen-space point because WorldToScreenPoint returns one, but it sits in worldV32. Anyone reading the code sees worldV3 and worldV32 and assumes both are world points. That makes the ScreenPointToRay call look like a mistake when it is actually correct. Naming it screenV3 matches what ScreenPointToRay expects and makes the coordinate-space hop visible: UI world, then screen, then main camera ray.

In the progress-calculation method, a bool named temp starts as false. Each ShowerToolType case sets it to true when that tool's completion condition holds, and it then gates setting mSelfStatusIndex to 2 and starting MessionCompleteProgress. The conditions are leafMessionCompleteNum == 7, hairMessionCompleteNum == 5, or a progress value == 1f. The variable means "this tool's task is finished", so I'll call it tIsFinished. The t prefix follows the p prefix already used for parameters like pTargetToolType, so a local-variable prefix fits the file's style. I'm keeping the explicit "== true" comparison as it is; changing it isn't needed for clarity and keeps this purely a rename.

GetUIToScreenPos stores WorldToScreenPoint's result in a local only to return it. Returning the call directly is the same behaviour. I considered renaming the helper too, since "UIToScreen" and the comment "世界转屏幕" (world to screen) disagree. It may be called from elsewhere in the project, though, so I'll leave its name and signature alone and only change its body.

The renamed locals are scoped inside their blocks and switch, so nothing outside the file can depend on them. I still need to check that no other local named screenV3 or tIsFinished already exists in those scopes and would collide or shadow. The compiler will catch a true collision in C#. The same names appear in both raycast blocks, but they are separate scopes, just as worldV3 already is. Every assignment to temp across all eight switch cases has to be updated, along with the final check. If one is missed the build fails, so a partial rename can't slip through silently.

Behaviour has to stay identical. That covers the SphereCast radii of 0.1f and 0.01f, the layer mask -8193, the equality tests against 1f, and the increments to showerToolsFirstPageFinishedNum and showerToolsSecondPageFinishedNum. None of those are touched.

There is no logic to pin down beyond what existed before. A sanity check would be to run through the shower scene and confirm two things. First, tool hits still register at the same UI offsets. Second, completing each tool still advances the first-page or second-page counters and triggers the completion coroutine. If there are play-mode tests around the completion method, they should pass unchanged.